The fleet code-list test still seeds its own FATIGUE_REASON, TRIP_PLAN_BREAK_TYPE, VEHICLE_STATUS, WORK_DIARY_STATUS and WELNEVIK_REGISTER_STATUS rows with made-up codes. Those lists now ship with the schema, so a fresh test database already has one row per enum member. The extra rows give each value a second row, and the test checks codes the product never ships. The test should read the shipped rows instead and assert their real codes. Its "status the list lacks" case should use a value that truly has no row, so it keeps proving the empty result.

Today the test calls TestDatabase.AddParam for each list and keeps the returned IDs for all but WELNEVIK_REGISTER_STATUS. It inserts "MAXWORK" for eFatigueReason.OverMaxWorkHours, "NIGHT", "AVAIL" and "FINAL" for the other enums, and "CREATED" for eWELNEVIKRegisterStatus.Created. It then asserts that the Var readers answer with those IDs and codes, and that clsVehicleStatusVar.GetValue(eFleetStatus.Sold) returns an empty string because nothing was seeded for Sold. That only holds while the database starts with these lists empty. Now that the schema ships them, each AddParam call adds a second row with the same NumField1. Which row a reader picks then depends on lookup order, and "MAXWORK" is not the code the product uses.

The fix is to stop seeding and look the IDs up. I use clsParamVar.GetID with ReturnTypes.NumField1, which is how the readers of these lists find a member's row. The other converted tests do the same for ODOMETER_READ_TYPE, FATIGUE_SCHEME, CONSIGN_OPER_STATUS and INTERVAL. I could instead keep AddParam with the shipped codes, but that would still leave a duplicate row for each member. Clearing the list before seeding would hide whether the shipped data is right. Reading the shipped row tests the real data and stays correct if an ID changes.

The Code assertion for the fatigue reason becomes "OVERMAXWORKHOURS", the shipped code. The WELNEVIK seeding goes away, but the assertion that Created reads back as "CREATED" stays, because that is the shipped code. The ID and enum round-trips for night rest, vehicle available and work diary finalised keep their form. They now run against the IDs that GetID returns rather than the IDs AddParam returned.

The missing-status case needs care. Sold probably has a shipped row now, so it no longer proves that an absent value gives "". I pass CType(5, eFleetStatus) instead. That relies on VEHICLE_STATUS having no row whose NumField1 is 5, which I still need to check against the shipped data. The empty message history assertion matters here too. The empty result has to come back without the handler logging anything. ForgetCachedLists still runs before and after, so lists cached from another database do not leak in.

Other tests that seed these same lists need the same treatment, and the fleet and shared-class tests are already being converted. The new code-lists test suite pins down the broader rule: each enum member has exactly one shipped row, and its reader answers with that row's ID.